During the tutorial, the second and third spin note groups can stay on screen after the round ends. They only close together with the first-spin group, so they linger when the first-spin group has already closed on an earlier turn. For example, a sword run's first encounter ends on the first spin and the next on the third. The notes should close when their round ends, and a test should cover this.

In TutorialManager, both HandleExecutingSlotsExit and HandleEncounterDefeatEnter are gated only on !tutorialNotesFirstSpinDone. Inside the gate they close all three spin groups at once. Once the first-spin group is done, nothing here closes the second or third groups, which are shown on later turns. If an encounter ends on the first spin and the run goes on, the notes from the next spins never close from these handlers. The fix I'm choosing is to widen both conditions so they run while any of the three flags is still false. The close calls themselves stay as they are. I'd rather not add separate handlers per group, because the existing comment already treats any of these events as ending the round for all three groups.

For the test, I'll extend the existing tutorial test. It resumes a campaign run with eight swords on seed 1. It spins once and presses continue, then spins again and checks that "hit critically" is showing. After the third spin it checks that the game is in UpgradeShop and the note is gone. That means making CampaignTests.Resume and Spin internal. It also means disposing `again` explicitly instead of with `using`, so it is torn down before the new harness starts.